When a user switches work orders quickly, the labels or loaded-pallet lists from an earlier, slower query can land after the newer selection's data. The screen then shows another order's contents. Each refresh should only display results that belong to the order currently selected.

Two selection-driven loads await a Task.Run query and then write straight into shared state. The label load clears Etiketler and refills it. The pallet refresh sets TamamlanmisGoruntuluyor, calls YuklenenPaletleriDoldur, and in the completed-order branch also sets StatusMessage. While a query runs, the user can pick a different order in _seciliIsEmri. That new selection starts its own load, and whichever query finishes last wins. A slow query for the old order can therefore overwrite the new order's labels or pallets and leave a mismatched status message.

The fix is to compare the captured ie with _seciliIsEmri right after each await and return if they differ. The newer selection already runs its own refresh, so dropping the stale result loses nothing. I prefer this over cancellation tokens because it is small and touches no query code. The check goes before the flag change in both pallet branches, so TamamlanmisGoruntuluyor is not flipped by a stale result either. A test should start a slow load for order A, select B, let A finish last, and confirm that B's labels, pallets and view flag remain.